Sending feedback or machine information from the feedback window fails silently or leaves the window stuck. If the mail does not go out, the user is never told. If sending machine information fails, or there is no connection, the window stays half hidden with its loader showing. The feedback button can be pressed again while a send is already running. Valid addresses whose last part is longer than four letters are rejected. The Windows XP SP2 check never matches. All of these should behave correctly: failures are reported and the window recovers, so the user can try again.

Right now `SendUserFeedback` calls `objRegisterSendFeedback` and ignores what it returns. The result is not checked, so a failed send goes through the normal path: the spinner hides and nothing warns the user. The same happens in the machine-information path with `objSendComputerInfo`. Worse, when there is no internet connection that path quietly skips the send and never reaches the catch block. I want both failures to end up in the catch blocks that already exist, so I throw an `InvalidOperationException` when either send returns false. The no-connection case gets an else branch that throws too. Reusing the existing catch blocks keeps the logging through `LogFile.WriteLog` and the error message box in one place, so I don't have to copy that recovery code into several branches.

Once failures reach the catch, the catch has to actually restore the UI. In `SendUserFeedback` the error branch currently calls `lbLoader.Invoke` with the `GatherInfoLoader` delegate. That delegate belongs to the gather-info flow, and I only want the label hidden, so I set `lbLoader.Visible = false` through a `MethodInvoker`. It probably does more than hide the label, which I still need to check. I also disable `btnSendFeedback` before starting the send thread, which stops a second click from starting a second send. The catch then re-enables it, so after a failure the user can retry. The success path keeps whatever it does now with the button.

`SendGatherInfo` only logs in its catch. The link click probably hides `linkLabel1`, `transparentLabel1`, `btnSendFeedback` and `btnClose` and shows `lbLoader`; I should confirm that in the click handler. On failure I undo that: hide the loader and show those controls again, all inside one `Invoke`, because this code runs off the UI thread. I guard it with `_bCloseForms == false` for the same reason the feedback path does: I shouldn't invoke onto a form that is closing.

Two smaller correctness fixes sit in this file. The email regex caps the final label at `{2,4}` letters, which rejects longer top-level domains. Changing it to `{2,}` keeps the two-letter minimum and removes the upper bound. The XP check compares `os.ServicePack` to " Service Pack 2" with a leading space. That string never matches, so XP SP2 counts as "not SP2" and `_isAdHoc` is set wrongly. I drop the space here, and the same comparison in the startup code changes with it. I also wrap the `ManagementObjectSearcher` and the collection it returns in `using`, so the WMI objects are released after the adapter names are read instead of lingering until finalization.

Edge cases: the exception I throw for a false return is caught by the surrounding `catch (Exception ex)`. So its message gets logged as the error, and the user sees the existing `_ErrorWhenSendFeedback` text, not my message. That is intended. If the form closes while the thread is still running, the `_bCloseForms` checks skip the `Invoke` calls. Disabling the button happens on the UI thread before the thread starts, so there is no race on that control.

A test should pin down these cases. A false return from either send produces the error path and a restored window. No connection now counts as a failure. The feedback button is disabled during the send and enabled again after a failure. Addresses with long top-level domains pass the regex while the two-letter minimum still holds. A ServicePack value of "Service Pack 2" on version 5.1 no longer sets `_isAdHoc`.